Playing a sound effect holds up whoever awaits it until the whole clip has finished, so UI flows and other sequences stall behind audio. Sound effects should fire and return at once, overlapping anything already playing, without the caller waiting on clip length.

Right now PlaySFXAsync looks up the clip by name, calls PlayOneShot on _sfxSource, and then awaits UniTask.Delay for clip.length, ignoring time scale. Any caller that awaits it is held up for the full clip duration. If the name is not found, Find returns null and clip.length throws after PlayOneShot has already been handed null. The delay adds nothing, because PlayOneShot already mixes the clip over whatever the source is playing.

I could make every caller call Forget() instead, but the contract itself is the problem. So I keep the UniTask return type, which means callers need no changes, and return UniTask.CompletedTask straight after PlayOneShot. The method stops being async, the summary comment changes to describe playing over other sounds, and the System import goes because TimeSpan is no longer used.

A missing clip name no longer throws from clip.length. It reaches PlayOneShot as null, and how Unity handles that still needs a look. Callers that relied on the wait to sequence things after a sound also need checking. A test should show that awaiting the call completes at once, whatever the clip's length.